The read-only grid consultation screens, such as the odometer/hour-meter history and the transaction history, each carry their own hand-built form with hard-coded columns. A new list screen means copying a whole form. I want these screens to share one generic grid form, with the columns declared simply so they stay consistent.

Right now the selection base view in GRBase.selecao.Views has a protected static Coluna helper. It builds a DataGridViewTextBoxColumn bound to a property of the same name, uses a fixed width when one is given and Fill otherwise. Only subclasses of that selection view can reach it. The new generic grid form, FConsultaEmGrade, takes its columns as parameters, so views like HistoricoDeHorimetroOdometroView need to build columns outside that hierarchy. They also need a display format, such as "dd/MM/yyyy" or "#,##0.0", which the old helper never set. I'm moving the helper into the static DataGridFacilities class and adding an optional formato argument that goes to DefaultCellStyle.Format. A null default keeps the old behaviour for existing calls. Copying the helper into each place would just repeat the duplication I'm trying to remove.

Once the protected helper is gone, every selection view that called Coluna unqualified, SelecaoDeCentroDeCustoView among them, has to call DataGridFacilities.Coluna. The others still need a look. One loss to note: the old designer code right-aligned HorimetroOdometro, and the helper has no alignment option. A test should check that Name and DataPropertyName match, that the width is set when positive and Fill is used when it is zero, and that the format is applied.